The observation-forwarding web service proxy (ObsEncaminhamentoWS) still declares a placeholder "example" XML namespace on its message wrappers, body parts and data types. The real service expects its production namespace under the teltalix domain. Requests go out in the wrong namespace, and replies in the real namespace do not bind back into our classes. So altera, consulta, consultaSimples, exclui, excluiLista, inclui and lista calls fail or come back empty. The proxy should use the service's real namespace throughout, matching the other CAF proxies that are being corrected the same way.

Today every serialization attribute in the ObsEncaminhamentoWS proxy carries the placeholder namespace. The XmlTypeAttribute on classes such as exclui, excluiResponse, altera, alteraResponse, consultaSimples and consultaSimplesResponse uses it. So does the WrapperNamespace of each MessageContractAttribute on the request and response wrappers, from alteraRequest through listaResponse, and the Namespace of each MessageBodyMemberAttribute on arg0, arg1 and [return]. Because the wrappers are IsWrapped:=true, the outer element of every SOAP body is put in that namespace. A service that publishes its operations under its real namespace will not recognise the wrapper, and it answers with a wrapper our response classes will not match.

The fix has to be consistent across the whole file. I replace the placeholder with the real namespace in every type attribute, every wrapper namespace and every body-member namespace. A mismatch between a wrapper and its parts would make the serializer look for the part in the wrong namespace. The inner elements are marked XmlSchemaForm.Unqualified, so arg0, arg1 and return themselves carry no namespace. What actually changes on the wire is the wrapper element and the xsi type qualification of the data types. The other proxies, ConclusaoFiscalizacaoWS and ItemCredenciadoWS, move to the same domain in this change, and the new ComplementacaoFiscalizacaoWS proxy is created with it. Keeping all of them aligned avoids one proxy lagging behind.

I could route all these strings through a shared Const in the namespace, or rewrite namespaces at runtime with a message inspector. A constant would be tidier, but none of the sibling proxies are built that way, and I'd rather keep this file in the same shape as they are. A runtime rewrite hides the real contract and is harder to debug. A plain string replacement keeps the attributes self-describing and easy to compare against the service description.

I need to check for occurrences outside the hunks I'm touching. The service contract interface probably has its own ServiceContractAttribute Namespace and OperationContract Action and ReplyAction values built from the old namespace. obsEncaminhamentoED and propriedadesLista, and any incluiRequest or inclui classes, need a look too. If any of them keep the old namespace, the SOAP action or the type qualification will still disagree with the service. A search for the placeholder across the project should come back empty afterwards. Any endpoint or binding configuration deserves a look as well, though namespaces are not normally stored there.

Some behaviours should survive the change untouched. excluiListaRequest still sends its arg0 items as repeated elements with no enclosing array, and an empty or Nothing array still sends no arg0 at all. In listaRequest, Order:=0 and Order:=1 still keep arg0 before arg1, and listaResponse still collects every repeated return element into one array. excluiResponse1 and excluiListaResponse1 have no body members and only their wrapper namespace changes. The doc comments describing this stay valid.

A test should serialize an alteraRequest and an excluiListaRequest and assert that the wrapper element is in the new namespace and that arg0 stays unqualified. The empty-array case should produce no arg0. A second test should deserialize a canned listaResponse with several return elements in the new namespace and check that all of them land in [return], and that consultaResponse1 binds its single return. Finally, a check should confirm no type or wrapper in the proxy still declares the placeholder namespace.